The two enums that describe the command-line arguments of the Grouper start, the one for the first argument and the one for the further flags, are named only by a number. Anyone reading the startup code has to look up which is which. The first argument decides whether a GRP, GDR or P21 file is opened or a database is used. The rest are switches such as -l, -d, -f, -ole, the role switches and -pos. The names should say which kind of argument each enum holds and match the existing ErstesArgument and WeitereArgumente properties. Startup behaviour must not change.

Today the argument parsing uses a helper, GetEnumArgs1, to classify the first argument. It maps .grp to Grp, .gdr to Gdr, and both .csv and any other extension to P21. The "-db" argument is handled before that helper and gives Db. The further flags go through GetEnumArgsWeitere, which maps upper- and lower-case spellings to the values of the second enum, with Ungueltig as the fallback. The Programmstart type stores the results in ErstesArgument and in the WeitereArgumente list. Aufrufparameter switches on them when it opens a file and when it applies the flags, and the main form compares ErstesArgument against Db, Ungueltig and P21.

The problem is only one of naming. EnumArgs1 and EnumArgs2 say nothing about what they hold. The properties and one of the helpers already use the German words "Erstes" and "Weitere", so I rename the enums to EnumArgsErstes and EnumArgsWeitere. I also rename GetEnumArgs1 to GetEnumArgsErstes so it pairs with the existing GetEnumArgsWeitere. Another option would be names for what each enum holds, such as file type or flag. But the existing "Erstes/Weitere" vocabulary keeps the enums, the properties and the helpers consistent, so I follow it.

The member names and their order stay as they are. Keins stays 0 and Ungueltig stays 1, as the doc comment on the second enum states, so any stored or compared numeric values are unaffected. Every reference has to move together: the enum declarations, the Programmstart property types, the switch cases in Aufrufparameter, and the fully qualified comparisons in the main form. The same goes for the check on the last item of WeitereArgumente against Position, which sets OeffneDateiAnPosition. Other files change as well. I still need to search the whole solution for any remaining EnumArgs1 or EnumArgs2, including designer files and any reflection or string use of the type names, because the compiler will not catch those.

No behaviour should change, so the tests should pin down the existing mapping under the new names. GetEnumArgsErstes should return Grp, Gdr and P21 for .grp, .gdr and .csv. It should return P21 for an unknown extension, and the extension check should ignore case. GetEnumArgsWeitere should map both spellings of each flag, map the three role strings, and return Ungueltig for anything else. A parse of "-db" should give Db, and a trailing -pos followed by a case number should still set the open position.